Code that restores saved text ranges for resources, probably the notes code being brought back, has to go through the text range cache by building its own loader and discarding an out value each time. It needs a simple call that loads a saved range once and reuses it.

Today the cache only offers GetOrAddValue, which takes the saved string, hands back the cached key through an out parameter, and needs the caller to supply the factory. Every caller that just wants a resource's range would repeat the same lambda around ResourceUtility.TryLoadTextRange and throw away the out string. I'll add a wrapper taking the resource, the saved string and an IWorkState, since that matches how the caller-side code is shaped. For now it delegates to GetOrAddValue with TryLoadTextRange as the factory and does not use the state. Keeping a single cache path avoids a second lookup that could drift from the first.

Edge cases: GetOrAddValue's summary says a null savedTextRange throws from the dictionary lookup. The wrapper passes the string straight through, so callers still need to check for null. When TryLoadTextRange returns null, whether GetOrAddValue stores that null or retries next time still needs a look. A test should check that loading the same saved range twice returns the same instance, and that an unloadable string gives null.